A scene object in the .vimexp format carries only its id and the ids of its components, so a reader cannot tell which mesh an object uses. An object should also record the id of its mesh, and this id should survive a write followed by a read. Exporters and readers then link objects to geometry directly, without guessing.

Right now ObjectDesc has an id and a list of component Guids. Its Deserialize handles tag 1 and repeated tag 2, and Serialize writes only those. Nothing ties an object to a mesh. I'll add a `mesh_id` Guid as field 3. It reads the same way `id` does: check for a length-delimited wire type, then call Guid.DeserializeLengthDelimited with the field passed by ref. On the write side I'll emit key 3 and serialize the Guid inside a length-delimited block.

I'm adding a field rather than folding the mesh into the components list, because components stand for materials linkers and properties, and a mesh is not one of those. Using a new tag number means older readers simply skip field 3. It also means that archives written without it deserialize with mesh_id left at its default value. I'll write the field every time, even when it is empty, to match how `id` appears to be handled. The summary comment needs updating too. Writers and readers elsewhere in the code probably still have to fill in and consume mesh_id, so those need a look. A test should round-trip an ObjectDesc that has a non-empty mesh_id and components, and confirm that mesh_id comes back unchanged.